When a right answer's index is at or past the end of the success reaction list, tapping it can throw an out-of-range error. A step can also skip its reaction once the success count grows past the list. The reactions should follow the answer's index instead. Toy items also need a reset hook they can override separately from the normal reset.

In the success path the base item increments `CurrentCount` and then guards with `CurrentCount <= success_InteractionItems.Count`. It then broadcasts `ActionStart` to `success_InteractionItems[index_checkitem]`. The guard checks a different variable from the one used to index. So a right answer with an index at or past the end of the list still reaches the lookup and throws. Once the count runs past the list size, even a valid index gets no reaction. The fix is to guard with `index_checkitem < success_InteractionItems.Count`, which checks the index actually read.

`CbGameItem_ToySub02` has the same mismatch with its alternate list. It only checks `success_InteractionItems1 != null` before indexing it, so I bound that by `index_checkitem` instead. Whether that list can ever be null still needs a look. For reset, I add a virtual toy reset that defaults to `ResetData()`, so a toy subclass can override it and nothing else changes. Tests should tap the right and wrong answers, check that the fail reaction replays the step, and check that a success fires the matching reaction and the end action without errors.